The DecisionType enum member for a granted request is being renamed from Allow to Accepted so that it matches the naming of the other decision outcomes. This view model still compares against the old name in its request-resend checks, so it no longer builds against the updated enum. The checks need to use the new name while keeping exactly the same rule: a pending or already-granted request blocks a resend, and any other earlier decision permits one.

In two places, the view model looks up an earlier request, stored in tmp, for the same binder. It sends a new request only when tmp is null, or when tmp.DecisionType is neither DecisionType.Allow nor DecisionType.NotDecidedYet. In both places a nested check then logs a warning that the decision was declined once but the request was sent. In the second place, that warning check also requires tmp.IsPublicBinder to equal binderModel.IsPublicBinder. The comment above the first check describes this rule in terms of "Allow". With the enum member renamed, every reference to DecisionType.Allow fails to compile, so this is a mechanical rename and not a change in behaviour.

I replace Allow with Accepted in all four comparisons and leave the rest of each condition untouched, including the redundant tmp != null inside the outer conditions and the IsPublicBinder clause. Doing more here would mix a cleanup into a rename. The comment still says "Allow" and should probably say "Accepted" as well. The rename reaches beyond this file: the enum itself, any persisted or serialized decision values, and other users of DecisionType.Allow probably need a look, especially if values are stored by name and not by number. A test should confirm that no request is resent when the earlier decision is Accepted or NotDecidedYet, and that a request is resent, with the warning logged, for any other decision.